The event window and the task window each keep their own private copy of the code that wraps a schedule item in a VCALENDAR with VERSION and PRODID and composes it into .ics text. The two copies are identical and can drift apart. Both windows should write the same iCalendar text for save and open, from one shared place, so exports stay consistent.

Right now this form has a private static ToCalendarText(ScheduleComponent) that builds a VCALENDAR VComponent and sets VERSION to 2.0 and PRODID from Application.ProductName. It adds item.Component to it and returns Compose(). Two places use it: the SaveFileDialog export, which builds the file name from the summary and replaces invalid characters with '_', and the temp-file open, which writes Uid + ".ics" and hands it to UIUtils.OpenFileInDefaultApp. The task form carries the same method, line for line.

ScheduleComponent already owns Component, so I'm moving the wrapping onto it as a public instance method, ToCalendarText(). Both forms can then call saved.ToCalendarText(), evnt.ToCalendarText() and task.ToCalendarText(). I'm choosing an instance method over a shared static helper in UI code because it keeps the format logic next to the component it serializes. The downside is that the schedule class now reaches into System.Windows.Forms.Application for PRODID. I'm accepting that to keep the output unchanged. A test should check that the output has one VCALENDAR wrapper with VERSION 2.0, the expected PRODID and exactly the item's component, and that it matches the old output.